Turning sound on or off in settings does not stick. The sound switch stores the opposite of the player's choice, so after a restart the game comes up with sound in the wrong state. The saved choice should survive a restart unchanged.

SwitchOnOffSound reads SOUND_SWITCH_KEY. When it finds 0, it writes 1 and sets haveSound true. Otherwise it writes 0 and sets haveSound false. Start reads 0 as on and 1 as off, so every call saves the inverse of the live state. The next launch then starts with sound flipped. The comment above the method already admits this. The settings menu saves the key itself before it calls here, so this method writes over the player's choice a moment after it is stored.

I could flip the values this method writes so they match Start. But then two places would own the key. The simpler fix is to make the method only read: it follows whatever the menu just stored, using Start's rule that 0 means on, and stops writing anything. I'm rewriting the comment to say this.

The voice switch below has the same kind of inverted write. It is a separate switch, so I'm leaving it out of this change and noting it in the comment. It needs its own look.

A test should cover both values. With the key saved as 0, calling the method should give haveSound true and leave the key at 0. With the key saved as 1, it should give haveSound false and leave the key at 1. What Start reads afterwards should match haveSound.